The forms render code still checks field types against an older, separate set of type names, while the shared render type list lacks several kinds the legacy forms renderer knows about. All field-type checks should use the one shared list, so that list needs those missing kinds.

The `RenderType` enum in `Prirenor.BusinessEntities.Forms` currently ends at `ACCORDIONITEM = 762`. Render code such as the join-grid cell handling still casts `TypeField` members (`Memo`, `TableMetadata`, `PictureUrl`) to compare with `sPF.iType`. I want those checks moved onto `RenderType`, but several names the legacy renderer (049) uses have no member there: `CUSTOM`, `Design`, `EXCEL`, `LookupRenderType`, `RenderModal`, `SimpleListSelector`, the four `RENDER_*` kinds and `TableMetadata`. I keep their spelling and casing as the legacy renderer has them. The comment should also say that these numbers do not come from the tree.

I append them after 762 as 763 to 773 and do not reuse or renumber anything. `iType` is a plain int, and existing values are probably stored or passed around, so earlier numbers must stay as they are. I still need to check that whatever fills `iType` for these legacy kinds produces exactly these numbers. Otherwise a check like the `TableMetadata` branch, which reads `e.drData[0]`, would silently never match. A test should pin the new values and the unchanged `ACCORDIONITEM`, and should check that a `TableMetadata` field takes its value from the row's first column.